The graph library carries a lot of redundant local variables. Some are only copies of another variable or of a loop variable, and some are declared and never used. In this file, `FormatEventHandler` and the axis-range calculation are the examples. They make the code harder to read and draw compiler warnings. I want this file tidied along with the rest of the chart classes, with no change in behaviour.

In `FormatEventHandler`, `functionName` is copied into a local `d` for the sole purpose of calling `IndexOfAny` on it. The method returns `functionName` itself when no parenthesis is found, so the copy adds nothing. In the scale computation, `cu` and `dp` are declared at method scope. Inside the left-axis and right-axis loops, each is just reassigned from the `foreach` variables `c` and `d`, then read straight back. That makes the reader check whether `cu` or `dp` matter after the loops. Within the lines I'm touching they don't, but I'll confirm no later code in the method reads them before deleting the declarations.

The fix is to use `functionName`, `c` and `d` directly and drop the extra locals. That keeps the min/max search over `ValueY` the same, with `v1` seeded before each loop and `v0` starting at `double.MaxValue`. I could instead move the declarations into the loops. That would still leave pointless aliases, so removing them is cleaner. Strings and the reference types `Curve`/`DataPoint` are not copied by these assignments, so nothing semantic changes.

The other chart files get the same treatment: dropping unused `Pen`, `Font` and `SolidBrush` locals, dropping the temporary around `AddText` returns, and inlining a thrown exception. No test should see any difference. Existing rendering output for left- and right-axis curve ranges should stay identical. A quick check that `FormatEventHandler` still trims at the first '(' or ')' and passes through names without them would pin that down.